The check for whether a user may take the exam, which asks whether all lessons in a content set are finished, gives the wrong answer. A user who has completed every lesson the exam requires is still held back if they have never opened some lesson that is not required for the exam. Only the required lessons should count. A required lesson that is untouched or still in progress should keep the exam closed. Once all required lessons are completed, the exam should open, whatever the state of the optional lessons.

CPolyglotCommonLogic.IsAllLessonFinish goes through the main lesson data of the named content set. For each lesson it looks for the user's matching lesson record. When a record exists, an inner condition decides whether it clears retValue. When there is no record at all, the bare else branch sets retValue to false without looking at IsRequiredForExam. So any lesson the user never started blocks the exam, even one the exam does not require. The per-lesson flag is ignored on the never-started path. That is the bug.

The smallest fix is to guard that else branch with mainLesson.IsRequiredForExam. An unstarted required lesson still fails the check, and an unstarted optional one is skipped. I would rather not rewrite the loop or filter the lesson list first. The existing branch for lessons that do have a user record already has its own logic. Leaving it alone keeps the change narrow. I still need to check that this branch treats a started but unfinished optional lesson the way the exam rule intends, because my guard does not touch it.

The test builds content with one required and one optional lesson, both with IDs, and an empty user lesson set for the same content key. It should pin down three states. With nothing started, the result is false because the required lesson is missing. With the required lesson InProcess, it is still false. With it Completed, it is true, even though the optional lesson never gets a user record. That last assertion is the one the old code fails. The test needs the common-logic, common-logic declarations and content-data namespaces imported.